The flower drawing code is full of arithmetic and casts that do nothing and make it hard to read. Examples are `topHeight - length + length - 30`, `chengeValue * 60 * 10 / 10`, `0 - 45` and `360 / -petal`, along with `(float)` and `(int)` casts on values that are already the right type. Comments even have to explain that the extra terms cancel out. I want these written in their plain form so the intent is obvious when reading. Every petal, stamen, pistil and gradient must render exactly as it does today.

The petal routine builds a gradient box whose side is `length2`. When the tip control point `topHeight` is beyond `length`, the code sets `length2 = topHeight - length + length - 30`. The two `length` terms cancel, and the comment above it spends a sentence working that out. Elsewhere there are similar leftovers. The core rectangle starts at `0-coreR`. Rotations are written `0 - 45` and `0 - 90`. The length step is `chengeValue * 60 * 10 / 10`. `pistilR` is wrapped in an `(int)` cast. `PointF` arguments get explicit `(float)` casts, and the stamen `k2` carries redundant parentheses. None of this changes a result. It just makes a reader stop and check.

I'll rewrite each expression in its simplest equivalent form and trim the comments so they state the value rather than derive it. The constraint is strict equivalence, so I need to check each rewrite carefully.

The odd-petal rotation is the one that needs real care: `360 / -petal` versus `-360 / petal`. This is integer division, and C# truncates toward zero. Negating either the numerator or the denominator gives the same quotient. For seven petals, both give -51 before `RotateTransform` converts the value to float. That means the two petal loops that rotate on odd counts keep the same angle. The `length` step also deserves a thought. Dropping `* 10 / 10` could only change the result if the intermediate value overflowed. `chengeValue` is a small slider step, and the comment says it yields 0 to 600, so that isn't a concern.

For the casts, the second stamen routine assigns `stamenLength / stamenHight` to an `int` through an `(int)` cast that only wraps an integer division. That means both operands are integers there, so the `(float)` around `stamenLength` and around `stamenLength - stamenHight * k1` inside `PointF` is just the implicit int-to-float conversion spelled out. The same reasoning covers `pistilR`, since `10 + chengeValue * 4` is already an int. In the anther-count routine I keep the `(int)` cast on `stamenLen / stamenHig` and only drop the parentheses. Those fields are probably floating point, and removing the cast would change the type, which is not what I'm after. I'll leave the existing notes intact, such as the one saying `stamenHight` must not be zero and the one explaining that `k2` is taken before the zero-length fallback. They describe real behaviour that doesn't change here.

An alternative would be to hoist the gradient-size rule into a shared helper. The same `topHeight - length + length - 30` pattern appears in the other petal-bitmap code as `tempLength`. But that would be a structural change, and this is meant to be purely cosmetic. Instead I'll apply the identical simplification there. I'll also do the matching cleanups in the sibling files: the doubled semicolon after `SmoothingMode`, the float casts on `Math.Min(...) / 1200.0f` and `/ 1000.0f`, the `(int)` casts on panel sizes, the `(float)` on the `Single` brightness, and the `(byte)` casts on constant literals. That keeps the codebase consistent.

For verification, the important thing is that output doesn't move. A test should confirm four things. First, `-360 / petal` equals the old expression for several odd petal counts, including small ones like 3 and 5. Second, the gradient side is `topHeight - 30` when `topHeight > length` and `length` otherwise, with the equal case staying on `length`. Third, the length step yields `chengeValue * 60` across the slider range. Fourth, `pistilR` is still `10 + 4 * step`, with step 0 bumped to 1. Ideally a rendered petal and stamen bitmap compared before and after for a few settings would match pixel for pixel.